Converting an amount between two currencies gives wrong results whenever one side is the register currency, and also for two foreign currencies. The returned conversion factor does not match the exchange rates stored for the given date. Conversions should use the real stored rates, and should still return 0 when a rate is missing.

The conversion routine handles three cases. If the source is pActiveDatabase.RegisterCurrency, it returns the inverse of the target rate. If the target is the register currency, it returns the source rate. Otherwise it returns the source rate divided by the target rate. In every case it treats the return value of GetRate(currency, Date, pActiveDatabase, true) as the rate itself. GetRate probably returns a found/not-found style result and leaves the actual rate in CurrencyRate. The code therefore divides and inverts a status value, not a rate.

I could change what GetRate returns, but other callers probably depend on its current result, so I keep the fix inside this method. I treat a nonzero result from GetRate as a successful lookup, read CurrencyRate straight after each call, and use 0 when the lookup fails. That keeps the existing zero checks and the final return 0. In the cross-currency case the target rate goes into a local before the second GetRate call overwrites CurrencyRate. That order matters, and I need to keep it. Tests should cover all three branches with rates other than 1, and also check that a missing rate still returns 0.